The international partner editor no longer builds against the reworked partner-check logic. The check-type and address-type enums were renamed so the domestic and international flows use one consistent vocabulary, and this view model still uses the old member names. The editor needs to use the current names and behave as it does now: the same editing mode should reach the same partner-code and field checks, and the sender/recipient handling should not change. Until this is fixed, nothing in the international partner screens can be built or tested.

The international partner view model maps its own `Uzemmod` to the logic layer's `NemzetkoziPartnerEllenorzes.EllenorzesTipus` in three places. Two are identical lambdas named `ellenorzesTipusFactory`: one in the partner-code rule and one in the validation path that calls `EgyediPartnerKodErrorMessage`. The third is a switch that feeds the other field checks. The class also branches on `NemzetkoziPartnerEllenorzes.CimadatTipus` in two places. One decides whether entities starting with a given letter are accepted for a recipient, or for a sender depending on `KezbesitesiMod`. The other forces `SzervezetNev` to the logged-in user's name in sender context. Every one of these uses member names the logic enums no longer have: `Modositas`, `ImportPartnerModositas`, `Import`, `Alapertelmezett`, `Cimzetti` and `Feladoi`.

The logic layer now uses `PartnerModositas`, `PartnerImportModositas`, `PartnerImportalas`, `PartnerRogzites` and `UjPartner` for check types, and `Cimzett`, `Felado` and `NemMeghatarozott` for address types. The domestic view model is moving to the same names, with its `UjPartnerRogzites` becoming `UjPartner` and `Undefined` becoming `PartnerRogzites`. I'm treating this purely as a rename: each old reference points at the renamed counterpart, and no mapping is redesigned. `Modositas` becomes `PartnerModositas`, `ImportPartnerModositas` becomes `PartnerImportModositas`, `Import` becomes `PartnerImportalas`, and the fallback `Alapertelmezett` becomes `PartnerRogzites`. `UjPartner` keeps its name. `Cimzetti` and `Feladoi` become `Cimzett` and `Felado`.

I considered merging the two duplicated factory lambdas into one helper while I'm touching them. That would widen the edit beyond what the rename needs and make it harder to review, so I'm leaving their shape alone. The import mode also maps inconsistently: the field-check switch sends `ImportPartnerModositas` to the plain import type, while the partner-code factory sends it to the import-modification type. A comment already points this out. Settling it is a behavioural question that needs its own look at what the logic layer expects. Folding it into a rename would hide it, so I'm updating the comment's wording to the new names and keeping the fix separate.

The fallback needs care. Whatever was `Alapertelmezett` or `Undefined` now resolves to `PartnerRogzites`. I still need to confirm in the logic enum that `PartnerRogzites` covers the same default branch, and not a case the checks treat differently. Otherwise any mode not listed, such as new address entry, could pick up different rules. The same applies to `CimadatTipus.NemMeghatarozott`, which replaces both the `Captions` default and the `EgyebCim` passed by the list view model. The switches here only match `Cimzett` and `Felado`, so the old "other" types and the undetermined type probably take the same default path, but that still needs a check.

Other places have to move with this. The `Captions` class switches on the same address types, the international list view model builds this editor with an address type, and the domestic view model has matching mappings. `ImportalandoTetelModositasValtozas` now comes from `Logic.Nemzetkozi`, with upper-case members, and `ModositottPartnerVagyCimadat` takes `out` parameters. I'll search for any remaining use of the old member names across the solution, XAML bindings included, since the build won't catch string-based references.

For tests, I want each `Uzemmod` value pinned to its expected `EllenorzesTipus` in both the partner-code path and the field-check path, so a later rename can't quietly change a mapping. I also want to confirm that sender context still overwrites `SzervezetNev` with the current user's name, and that the entity-letter rule accepts it for recipients and applies the `KezbesitesiMod` branch for senders.